A run whose helper process exits with the success code is sometimes reported as failed. This happens because the waiting side can see the run as finished before the result has been recorded. A completed run should always report the correct success or failure, so callers can trust the outcome.

Right now process_Exited sets succeeded to false and then marks currentStatus as COMPLETED. Only after that does it check the exit code's low byte against REQUEST_COMPLETED and set succeeded to true. The Exited event probably fires on a thread-pool thread, while WaitForCompletion polls currentStatus on another thread. So the waiter can see COMPLETED, read succeeded while it is still false, and report failure for a good run. currentStatus is also a plain field, so the poller may never see the change, or may see it out of order with succeeded.

The fix is ordering, not a lock. I'll make currentStatus volatile and assign COMPLETED last, after succeeded is final. The volatile write then releases the earlier store to succeeded, and the waiter's volatile read acquires it. I'll note the ordering in the existing comment. WaitForCompletion probably needs a check to confirm it reads currentStatus before succeeded. A test should run a helper that exits with 9000 many times and assert the run is reported as successful every time.